The cut screen's two checks that decide whether to open the irregular-paving panel after a cropped texture is applied still compare `PM` against the old enum `PutiePingmethod`. The project now types this property with a different enum, so this file no longer compiles. It needs to build again, and the panel should still open in the custom, irregular case.

In `CutController`, after `SetSelectTexture` and `Resources.UnloadUnusedAssets`, two branches check `PavingType == PavingMethod.Irregular && PM == PutiePingmethod.Custom` and then call `UIController.UIObject.Irregular_Show()`. The photo/camera loader is moving its equivalent checks from `PaintingMethod.Self` to `ProductModel.Self`, so `PM` is now probably a `ProductModel`. Comparing it with the old enum will not compile. I'll point both comparisons at `ProductModel.Custom` and leave the conditions and branch bodies as they are.

Before I rely on it, I need to confirm that `ProductModel` actually has a `Custom` member. It's also odd that the other loader uses `Self` while this file uses `Custom`: they may mean different states, or one of them may be a mistake, and I'll check that. I also want to search for any other `PutiePingmethod` references. A test should crop a texture with irregular paving and the custom model set and confirm that the irregular panel appears, and that it does not appear for other models.